Deleting a repository monitor is gated by permissions that have nothing to do with monitors. An application-scoped monitor requires Applications_Edit on that application, and a global monitor requires Builds_AccessControl. Users who are allowed to manage monitors can still be refused, while users who hold unrelated rights can delete them. The delete page should check the same monitor-management permission as the rest of the automatic build trigger pages.

Today ValidatePrivileges looks up the extended repository monitor row and reads its Application_Id. If that id is null, which covers both a global monitor and an id that matches no row, it requires Builds_AccessControl. Otherwise it requires Applications_Edit scoped to that application. Neither task fits monitor deletion. The automatic build triggers page, its refresh ajax method, the webhook delete page and the resource monitor pages are all moving to Monitors_ManageMonitors, so this page should use that task as well.

I'll keep the two branches and change only the task they check. The application-scoped check still passes applicationId, so a per-application grant keeps working. Global monitors and missing rows keep falling back to the unscoped check. Collapsing everything into a single unscoped call would drop per-application grants. I'll update the summary comment to match. A test should cover three cases: a user holding only an application-scoped Monitors_ManageMonitors grant can delete that application's monitor but not a global one, and an unknown id demands the unscoped task. Other places that still reference the old task names probably need a look.